On the pre-match page and the player details page, the tab contents are not listed in the TabControl's Inspector list. They get attached to tabs only when first looked up, in whatever order that happens, so a header can show the wrong content and the wrong panels can be visible. Each page should tie its content objects to its headers in order, the way a filled Inspector list would.

Today, when the lookup by tab object finds no Tab whose TabObject matches, it takes the first Tab that has no TabObject, or appends a new one. It then names that Tab after the object and sets it as both TabObject and TabContent. That works when a page has filled the Inspector list. When it has not, the binding depends on call order rather than header position, so content and titles can drift apart. Reordering those lookups in every page would be fragile. I would rather give TabControl a way for the page to state, in header order, which object belongs to each tab, and call it right after SetHeaders in PregameController and in both places PlayerDetailsController sets headers.

A null entry means the page names no object for that header, and the tab is left as it is. PlayerDetailsController passes null for its first two tabs. A null Tab slot is also skipped. The loop stops at the shorter of the two arrays. Each bound object is shown only if its index equals _selectedIndex, so the visible panel matches the selected header. I should keep the fallback lookup and note in its comment that it now applies only to objects the page did not bind.

Tests should check that after SetHeaders and this call, tab i holds object i. They should also check that only the selected object is active, that null entries leave their tab untouched, and that surplus objects are ignored.